In the StyleSheet shape parser, two hook methods have names that do not match their behavior. TryParseSubsequelExpression actually parses binary operators with precedence climbing. TryParseCombinationOperator actually parses a parenthesized or grouped shape. Readers tracing the grammar are misled. The hooks should be renamed to describe what they parse, with parsing behavior left unchanged.

The adapter methods in StyleSheet are thin forwards. TryParseSubsequelExpression passes reader, builder, minPrecedence and the left operand straight to ParseShapeBinaryOps. TryParseCombinationOperator forwards to ParseShapeGrouping. "Subsequel" is unclear and says nothing about operators. "Combination operator" suggests a binary combine, but the method handles grouping. That clashes with the real binary path and with the loop that calls it with minPrecedence and the running value. So I'm renaming them to TryParseBinaryOperators and TryParseGroupedShape, which mirror what they call. I'm not renaming the underlying Parse* methods, because the hook names are what the generic expression driver refers to.

Both hooks have call sites elsewhere that must change together. One is the precedence loop that saves backupPoint and calls SetPos on failure. The other is the primary dispatch that tries the transform operator, then grouping, then the primary shape. The signatures and bodies stay identical. Any other callers in files I haven't checked still need a search. The existing parser tests for operator precedence and parenthesized shapes should pass unchanged. A build is the real check that nothing still uses the old names.